Several local variable names across the codebase are misspelled or say nothing about what they hold, for example "serialTrasferLogItems" in the serial traffic log code. These names should be corrected or made descriptive so the code reads clearly, with no change in behaviour.

In the serial traffic method, a local list named serialTrasferLogItems is seeded from SerialQueue. Each parsed RS485LogItem with DataLength above zero is appended to it. SerialQueue is then rebuilt as a new ObservableCollection from that list, and RaiseEventSerialTrafficMonitor fires. The only problem is the typo in the name. I rename it to serialTransferLogItems in all three places it appears in this method. It is a local variable, so nothing outside the method depends on it, and the append-then-rebuild behaviour stays the same.

The same cleanup runs through other files. Istance becomes Instance on LogForm, and that accessor is probably public, so every caller needs to be found. The parser variable rrp becomes parser, and intemsource becomes matching. The project must still compile everywhere afterwards. A test only needs to confirm that the serial log still accumulates records across reads as before.